When picking the next segment, the level builder decides between in-order and random selection by comparing the segment list's Shuffle setting to a bare zero. Only the Random shuffle mode should trigger random picking, stated by name, so reordering shuffle modes cannot silently change level generation.

Right now the loop over packages gets a segment list from GetSegmentList. It then pops the first segment whenever segment_list.Shuffle != 0, and otherwise calls GetRandomSegment, which avoids last level's segments. The zero is a magic value. It only means "random" because of how the shuffle setting's values happen to be numbered. If Shuffle is the ShuffleType enum from CoinRush.Enums, a literal 0 still compiles, so nothing flags it if the members are reordered or a new one is inserted first.

I'll compare against ShuffleType.Random explicitly and import CoinRush.Enums. The comment needs rewording to match. I need to check where Random sits in ShuffleType. If it is the zero member, behaviour stays the same. If not, this fixes a real mix-up between ordered and random picking. A test should show that only Random lists go through GetRandomSegment and every other mode takes segments in list order.